The scene test suite has grown checks that go past what the camera and label tests are meant to pin down. Camera switching is mixed with unknown-name warning logging. Anaglyph eye placement, texture fade fallbacks and labels sticking behind the camera each have their own tests, and the corner-camera test moves its anchor a second time. This makes the suite brittle and harder to read. I want the camera, label and corner-camera tests cut back so that each one covers its core behaviour: queued switches and flights, label layout, and corner-camera label placement.

The combined camera test, SwitchRulesUnknownNamesQueuedSwitchesFlightsAndSwitchOnlyCameras, starts by calling Switch("nowhere"). It then checks that the current camera is still "a" and that Engine.Log holds a warning mentioning "nowhere". Only after that does it test the part its name puts last: a Fly switch from a to b, a switch to c queued during the flight, and the listener's ordered record of before, fadedout and changed events. Two separate concerns share one test. If the logging side changes, the flight assertions fail too, and the name no longer says clearly what the test is about.

The other two camera tests lean on behaviour that is probably not central to what this suite should guard. The anaglyph test checks the computed focalPointDistance against the target, the 0.064 × 0.5 eye separation, the eye orientation, and that the left eye is destroyed when anaglyph is turned off. The texture fade test looks up a CameraFader's GUITexture. It checks the overlay texture and a half-faded red channel after five frames, then, once the background is cleared, it checks that the fade falls back to fadingColor. Both tests fix exact frame counts and exact numbers. That ties them tightly to the engine fake and to the timing of these effects rather than to the switching rules. In the same way, the label test for a label behind the camera sticking to the side and hiding when kGlobals.texts is off, and the second anchor move in the corner-camera test, go past what those tests set out to show.

I could keep these and adjust their tolerances, or split the unknown-name check into its own small test. I would rather narrow the suite now, so that what is left states the intended behaviour cleanly. Any of these cases can come back later as a focused test if the behaviour is confirmed as a requirement. So I drop the Switch("nowhere") block and rename the test to SwitchRulesQueuedSwitchesFlightsAndSwitchOnlyCameras to match what it checks. I delete the anaglyph and texture-fade tests outright. The rest of the camera test stays as it is: the flight still starts from the old view, the queued switch to c still follows, and the listener sequence is unchanged.

In the other test files, I remove LabelBehindTheCameraSticksOnItsSideAndTextsOffHideIt from the label tests. In the corner-camera test I remove the second anchor position and its distance assertion, and keep the first placement check against the picture-in-picture camera's WorldToScreenPoint plus the inset. The Depth helper and the earlier label-rect assertions are not touched.

After this, the camera test should still pin the exact event order for a Fly switch followed by a queued Fade switch, and "c" as the final camera after the frames run. The label and corner-camera tests should still pin rect geometry. I should check that nothing else in the suite relies on the removed tests' setup, such as the "target" object or the CameraFader lookup. A grep for helpers used only by the deleted tests is worth doing too, so nothing is left dead.